A stream client only ever sees the byte array that existed when its background send routine started. Each later call to send new data should deliver that new buffer to the server, in order, instead of a stale or empty one.

Routine() calls SendRoutine once on the worker thread and passes the `data` field by value. The routine then probably loops: it waits on dataReady, writes, and sets dataSended. But its `data` parameter is a copy of the field's reference taken at that first call. When Send later puts a new array into the field, the loop never sees it. It keeps writing the old buffer, or null if nothing was set before the thread started. Making the parameter `ref byte[]` lets the routine read the field itself on every pass. Otherwise I would have to change the abstract signature in a different way, for example by passing a getter, or let subclasses reach into the field directly. A ref parameter keeps the existing shape and is the smallest change.

Every override has to follow the new signature, and so does its inheritdoc cref. That includes the named-pipe client, which should also keep retrying when Connect(500) times out, so it can start before the server exists. A test should send two different buffers one after the other through a pipe stream client. It should then check that the server receives exactly those two buffers in order. It should also start the client before the server, to cover the retry on connect.